The rule tests for the board reach the game by their own routes. They load a level through a separate setup helper. They build "tapat" and "drag" console strings by hand, formatting floats with the invariant culture. They wait for the player's turn with their own frame-counting loops. The job tests already do all of this through the shared test driver. The goal is a single way to start a level or the map, tap a cell, drag one chip onto another and wait for a phase. The rule tests should use it, so fixes to input and loading land in one place and the two test suites cannot drift apart.

The board rule tests currently get a Round from RulesSetup.Level. They format coordinates with a local P helper using CultureInfo.InvariantCulture, plus an At helper that joins a cell's cellx and celly. They then send "drag x y x y" or "tapat x y" through Game.Run. Two tests wait with a loop of up to 300 single frames until Base.GamePhase is WaitUser. The shared TestGame class already has Start with a fixed seed and fresh prefs, Run, Until and Phase, and a TapAt for GameObjects that does the same invariant formatting. So this is a second copy of the same machinery, and the copies already differ: the job tests wait by time, the rule tests by frame count.

I'll move level and map loading into TestGame as LoadLevel and LoadMenu. LoadLevel(n, before, viaMap) calls Start(5), lets the caller store prefs on the DataController, sets Base.curRound, loads the "Round" scene, waits for WaitUser, asserts it reached it, and returns Board(). LoadMenu does the same up to loading "Menu", then runs "wait 2". RulesData uses RulesSetup.Menu, Level and Ago as well, so those calls move to TestGame too, and Ago has to be reachable from TestGame. Whether RulesSetup can be deleted afterwards still needs a check for other callers.

TestGame.TapAt(GameObject) becomes a thin wrapper over a new TapAt(float, float) that keeps the invariant "tapat" formatting. JobsMeta can then drop its inline string.Format as well. In this file, a small TapAt(Cell) forwards cellx and celly.

For the drag I'm choosing not to add a float-based drag to TestGame. This file's Drag helper converts (row, col) to a cell index with row * countColumns + col and calls TestGame.Drag with the two indices. That matches the existing C helper's indexing. It also keeps the tests in board terms rather than screen positions, and TestGame.Drag is meant to act as the console's drag. I need to confirm that TestGame.Drag resolves those indices against the current board, and that it does not run extra frames that would change what SwapIsRefused and WallStandsWhenAMatchIsOnOneSideOnly see before their "wait 1".

The frame loops become TestGame.Until(() => TestGame.Phase(Phases.WaitUser), 10). That is a time bound, not 300 frames, so a slow shuffle or cascade gets a clear limit. In BoardWithoutAMoveIsShuffled, the following Assert.Equal on GamePhase still catches a timeout. One edge case: BoardWithoutAMoveIsShuffled asserts Phases.Nomatches right after CheckNoMatches, before it waits. That must still hold when the phase comes from TestGame's engine state rather than RulesSetup's.

Since rule tests and job tests now share process-wide state through TestGame (scenes, Base statics, the prefs folder), xUnit must not run them in parallel. So the TestGame file gets an assembly-level CollectionBehavior(DisableTestParallelization = true). The System.Globalization import leaves this file, along with P and At. RulesData's own Data() should reload prefs after it points persistentDataPath at a new temp folder. A test that writes a best score with SetScorePref twice (120, then 80), reloads prefs, and reads back 120 (and 0 for an unset level) pins down that both the reload and the keep-the-best rule work. The existing board tests should pass unchanged in what they assert: the move count, chips cleared, bonus chips placed and walls left in place.